When SENDMAILMANAGERAUTHINFO is posted to _mailsend.aspx with a list of copy recipients in user_emails that ends in ";", the trailing separator should not count as an empty address. The send should still succeed and reach the real recipient in Cc. Users often paste lists that end this way.

The existing test already posts SENDMAILMANAGERAUTHINFO with send_type "2" and a single user_emails address. It checks for exactly one message in Cc to that address, carrying the manager's "admin" + SinchNo identity. A list ending in ";" probably splits into a trailing empty entry. That entry may then fail address parsing or produce a bogus recipient, so the request would return FAIL or send a broken copy. I still need to check how the handler splits user_emails before I say which. The fix belongs where the list is split: empty or whitespace-only entries should be dropped. A special case that only trims a final ";" would miss ";;" and spaces.

The test should use a fresh address, cc2 built from SinchNo, so earlier mail cannot match. It should post cc2 + ";", expect "OK", and assert that exactly one Cc message for cc2 exists and still contains the admin identity. Single() catches duplicate or missing sends. The existing FAIL check for a missing send_type stays unchanged after the new case.